When an item scene bundle is loaded from the encrypted cached file, the decrypting stream is closed right after the load request finishes. The bundle still needs that stream while it is in use, so scenes can fail or break. The stream should stay open until the bundle is unloaded.

At present the coroutine in LoadingScreen builds a DecryptFileStream for the cached case and starts an AssetBundleCreateRequest. For the non-cached case it calls LoadFromMemoryAsync on bytes. After yielding on the request it calls Dispose on fileStream. A bundle loaded from a stream probably keeps reading from that stream while its scenes and assets load. Disposing the stream right after the create request leaves the bundle with a closed source. That is the bug.

Rather than dispose the stream here, I will keep it in a static ItemSceneController.runningBundleStream. At the start of the next load I will dispose and clear it, next to where OpenItemAction.runningAS is unloaded. That way the previous stream is freed before a new one is made. I will add a comment saying the stream is disposed where the bundle is unloaded.

I still need to declare the field on ItemSceneController. I also need to check that every other place that unloads runningAS disposes the stream too, or the file stays open.

Edge case: when bundle is null or has no scenes, the stream is already stored. It will only be released on the next load, so that path needs a look.

A test should load a cached bundle, then enter its scene and check that the stream is still readable. It should then load a second bundle and check that the first stream was disposed.